On the customer task plan page, when an existing plan fails to load in edit mode, the page silently falls back to setting the responsible person to the current account. The user then edits a broken form and could save it with the wrong owner. The page should instead warn that the plan failed to load and leave the owner alone. Separately, the customer-level filter box stays visible when a different search type is chosen, or when no search type is given. It should be hidden like the other filter boxes.

In the load path, the catch block sets FZR.SelectedItem.Value from the Account query string regardless of context. That fallback makes sense for a new plan. But when UpdateId.Text is non-empty we are editing an existing record, and overwriting the owner there quietly changes data. So inside the catch I check UpdateId.Text. If it is set, I show an alert that the plan failed to load and return. Otherwise the existing default applies. The catch swallows the exception type, so I don't try to tell failures apart. A test should confirm that a failing load in edit mode leaves FZR untouched and shows the alert, while new-plan mode still defaults to the account.

The search-type switch hides every filter control except the one matching the chosen type. cbKHJB was left out of the hide lists in the branches shown (including the one that hides cbKHLY, the 城市 branch and the 客户来源 branch) and in the trailing else. So it stays visible in those states. I add cbKHJB.Hidden = true in each of them. The 客户级别 branch itself should probably still show it, and the other branches are worth a look for the same omission.